The collision helpers in the display code declare the overlap rectangle as empty and then immediately overwrite it with the intersection of the two footprints. This is redundant initialization that adds noise. The wanted result is tidier code with identical behaviour, as part of a broader cleanup.

In both overlap routines, `boundingrect` is first set to `Rectangle.Empty` and then reassigned on the next line to `Rectangle.Intersect(fp1, fp2)`. The first assignment is dead: nothing reads the empty value before it is replaced. Declaring the variable directly from the intersection says the same thing in one statement. The same cleanup belongs in the other display files too: an unused local copied from a constant, a temporary that only feeds a `switch`, casts to float or int that the compiler handles implicitly, and a mode check that compares against the named enum value `TheGame.GameMode.MindlessFun` rather than casting to int and comparing with zero.

I'm leaving the rest of each routine alone, including how `bx` is derived from the intersection's X and the smaller footprint X. When the footprints do not overlap, `Intersect` returns an empty rectangle in both versions, so that case behaves exactly as before. No new test is needed. The existing collision checks should pass unchanged, and a sanity test could confirm that overlapping and disjoint footprints still give the same results.